The cup tests in LobbyTests copy the same long setup for entering a cup. That setup opens the lobby, holds the cup connector, has a rival subscribe to a stake's cup, waits for the players' status update, and moves the app through the cup selection states. Separately, the tournament-game test also checks that pressing Back asks whether to leave the cup. That check should be its own test, so a failure in it is reported on its own and is not buried in the tournament flow. Shared setup should live in one place so the tests stay readable.

Right now EnteringACupSubscribesAtTheServerAndShowsItsPlayersAndBracket and TheTwoPlayersOfACupSlotPlayATournamentGameWhoseWinnerTheCupLearns each do the same setup inline. Each calls OpenLobby and holds CupConnectionController through CupConnector. The rival sends subscribe_to_tournament_req with a table_id, and the tournament_id is read back from the reply. Then each test registers a PlayersStatusUpdateSignal listener, sets SELECT_CUP_MODE, assigns App.CurrentStake, and proceeds to PROCEED_TO_MATCHING_CUP. Finally each runs the harness until the update arrives, with a limit of 300. The two copies differ only in the stake, 3 or 4. On top of that, the tournament test takes a detour in the middle: it dispatches BackButtonPressedSignal and asserts that a modal window with IDS_CONFIRM_LEAVE_CUP appears while the state stays MATCHING_CUP_PLAYERS. That is a separate behaviour, crammed into a test about slot games.

I'll pull the setup into a private helper that takes the Rival and the stake and returns the subscription id. The comment describing the lobby's cup choice moves with it into the helper's summary. I'll keep the rival outside the helper and pass it in rather than creating it inside. Each test owns the rival's lifetime through its `using`, and the tournament test needs the rival afterwards to call rival.At(sub). Returning sub matters for the same reason, since the bracket and tournament tests both use it.

The back-button check becomes its own fact, LeavingTheCupMatchingAsksFirstWhetherToLeaveTheCup, with the same two assertions as now. I'm giving it stake 2 so it doesn't share a stake with the other tests. Whether stakes can collide across tests depends on how the rival and server fixture are reset between tests, and I should look at that. Distinct stakes avoid the question. One thing to keep in mind: the tournament test used to press Back before the slot play. If a "no, stay" answer mattered to what followed, removing that press would change the rest of the test. But the old code never answered the question and went straight on, so the question window had no effect on the later steps. Dropping the press there should be harmless. It's still worth confirming that the open modal didn't influence later assertions.

Nothing outside this test class changes. The helper uses only members the tests already use: OpenLobby, Hold, Harness, App, and Rival. Any later cup test can call it with its own stake.

The new test should pin down that pressing Back during cup matching keeps the FSM in MATCHING_CUP_PLAYERS and shows a MODAL window with IDS_CONFIRM_LEAVE_CUP. The existing two tests should keep their current assertions unchanged: the players and bracket for stake 3, and the tournament game and its winner for stake 4.